Company logos in fichas break when the application runs on a system that doesn't use a backslash as its path separator, such as Mono on Linux. The responsible company's logo never shows up in the ficha's picture box. When the ficha data is saved, the LOGO value on the CAMPO element should be just the file name, but it keeps the full, wrongly joined path. Logos should load and be stored as bare file names on any platform, as they already are on Windows.

Today, when the ficha fields are read, `logofile` is built by joining `listViewPath`, a hard-coded backslash and the LOGO attribute value. On Windows that gives a valid path. Elsewhere the backslash is just an ordinary character in the file name, so the file is never found and the picture box stays empty. The reverse happens on save. `trataDatos` writes the LOGO attribute by removing `pathLogo + @"\"` from `logofile`. Off Windows that prefix never matches, so the attribute is written with the whole path and not the bare file name.

I'll build the path with `Path.Combine` and strip the prefix using `pathLogo + Path.DirectorySeparatorChar`. That way both directions follow the running platform's separator. I'm keeping the Replace approach in both CAMPO branches, the date one and the general one. Switching to `Path.GetFileName` would be neater, but it would quietly change what gets stored for logos that sit outside `pathLogo`. There is one edge case: `Path.Combine` throws on null, whereas the old concatenation produced a plain string, so I'll pass `listViewPath ?? string.Empty`. Empty or missing LOGO attributes still give an empty string, as before. The strip only works if `pathLogo` is the same directory string as `listViewPath`, with no trailing separator. I still need to check how the two are set.

For tests, the catalogue fixture should give one empresa a real PNG saved in `listViewPath`. One check is that the ficha's `pictureBoxRespon` ends up with an image. The other is that the saved ficha XML has "logo.png" as the LOGO attribute on the ..ERPM: CAMPO. Together they cover loading and saving on Mono.